When a guarantor is entered on the loan request screen, nothing checks how many running contracts that member already guarantees. The screen should warn when a guarantor already backs more running contracts than the loan type allows (two for type 11), showing the count. Without this, over-committed guarantors slip through unnoticed.

The existing test enters guarantors through jsPostPeople and only checks that the name fills in. The guarantee count has to come from running contracts (contract_status 1) in lncontmaster whose lncontcoll rows reference the guarantor as a person guarantee (type '04', ref_collno equal to the member number). The limit has to come from the loan type's settings rather than a hard-coded two, so other loan types keep their own limits. Whether the lookup handler jsGetMemberCollno already does this, or where the limit is stored, I still need to check.

I am extending the existing scenario instead of writing a new test. It creates member 110028 with three running type-11 contracts, each guaranteed by that member. It then posts jsGetMemberCollno with HdRefcoll set to 110028 and HdRefcollrow set to row 2, and asserts that the page shows "ค้ำประกันไปแล้ว :3 สัญญา". That pins down both the count and the message text. Three is one over the limit, so the test hits the "more than allowed" case. A guarantor who is exactly at the limit would be a useful extra check.